The game keeps its UI texts cached for the whole process, so a test that plays a scripted game can read texts that an earlier test left behind. Each scripted run should start from the shipped texts, as a fresh process would. Individual tests should not have to clear the cache themselves.

Right now TheBathIntroductionTakesTypedLettersUntilEnter reaches into RoadGame by reflection and nulls the private static _resources field before calling Play.Run. It does this because the game keeps its UI texts in that static for the rest of the process, and another test may have left its own texts there. Only this test does the reset, so any other test that depends on the shipped texts is exposed to the same ordering problem. Which other tests are affected probably needs a look.

I'd rather move the reset into Play.Run itself, beside where it already sets XDG_DATA_HOME for each run, so every scripted game starts as a new process would and reads the texts anew from the shipped data. Then the test drops its reflection line and the comment that explained it. Its assertions on the Bathroom world log line should hold no matter which tests ran first.